The SeldaBex buy/sell dialog still positions its close button through the old member name `btnClose`, but the hosted screen now calls that button `btnCloseWindow`. The dialog needs to keep pinning the close button to the correct edge after a resize, in both left-to-right and Arabic layouts, and build against the renamed screen.

When the width changes, this dialog moves the hosted screen's close button. In left-to-right layout it places the button 10 pixels inside the right edge (`Width` minus the button's width minus 10). When `Common.GlobalFlags.IsArabic` is set, it places it at x = 10 from the left. The Y coordinate is always left as it is. Across most of the trading dialogs, the hosted buy/sell screens are having their close buttons standardised to `btnCloseWindow`. The Nordevio, TalsaTro and CYVIVEL hosts are being moved to that name, so this host's reference to `btnClose` probably no longer matches the screen's member.

My fix is a rename at every use of the button. The positioning arithmetic and the Arabic branch stay exactly as they are. I am not adding an alias on the screen, because that would leave two names for one button. It is still worth checking that the SeldaBex screen really exposes `btnCloseWindow` with accessible visibility. A test should resize the dialog in both layout modes and confirm the X position of `btnCloseWindow` and that its Y position is unchanged.